Image maps generated for web charts have no polygon areas for data points whose hot regions are not rectangles, so those points cannot be clicked or given links. Each such data point should appear in the map as a polygon area with the right coordinates.

The web test page builds a chart from query-string options: width, height, codebase and so on. It then adds the chart. Nothing on that page lets a test make the engine hold data-point polygons. A plain test chart probably would not produce any, so the map-writing code for poly areas cannot be reached. I am adding an opt-in request key. When it is present, it writes four vertices into `PEP_rectIMAGEMAPPOLYS` through `Api.PEvsetW` on `chart.m_hPE`. Each vertex uses the engine's four-int layout of left, top, point and subset. All four belong to subset 0, point 1, with coordinates (0,20), (10,21), (20,22) and (30,23). Seeding the property directly is more predictable than trying to shape real chart data into a polygon.

The distinct coordinates make the vertex order visible in the output. The test requests the page for `Pe3do` and `Pepso`. It asserts the exact `<AREA SHAPE="poly" COORDS=...>` string for each. For `Pepso`, the vertices come out in the order the engine lists them. For `Pe3do`, they come out reversed. I should check that the map writer handles that per chart type. The check should not rely on the poly area merely being present.